Several tests repeat the same sequence of taps that close the entrance ceremony and the secretary's talk after a new game, each copied by hand. I want that sequence written once, so that if the talk's timing or page count changes, a single edit fixes every test.

Today SettingsTest.OpenSettings appends to NewGameTest.NewGame a literal run that closes the talks: a wait of 300, then five taps at 5,200 with waits of 20 between them. Only after that come the menu taps. BuildTest and SaveTest carry the same run, and SaveTest also keeps the comment explaining why the taps go in a corner. I plan to move that run into a public static array, Talks, next to NewGame, and put the corner-tap explanation there. Each test then concatenates NewGame, Talks and its own steps. I am keeping this as a separate array rather than folding it into NewGame because SaveTest splices a slot-arrow tap into NewGame by position, and other tests probably use NewGame alone.

In OpenSettings, the trailing "wait 20" that used to follow the last corner tap stays at the head of its own tail, so the sequence is exactly the same as before. The existing assertions on the settings screen should still pass unchanged.